Many data-access methods put a query result into a local variable (results, p, sedes, pacientes) and then return that variable on the next line. The extra local adds noise and hides the actual query. Return the expression directly, with behaviour unchanged, so the repositories read more cleanly.

In this file's three ActType query methods, the awaited query is stored in a local called results and then returned. The first method awaits haceGet with a WHERE clause built from rendererType. The second awaits DapperIO.QueryAsync with the roles parameter and a GROUP BY. The third awaits QueryAsync with a clause and pars. The temporary does nothing: no logging, no transformation, no null check. Other repositories follow the same pattern. Some call synchronous Query followed by FirstOrDefault or SingleOrDefault, and in one method the variable is a single catalog entry.

I will turn each pair into a single return await ... ConfigureAwait(false) statement. I will keep the await rather than return the task directly, because dropping async would change how exceptions surface and would end the method's current async handling. The synchronous methods just return their expression. The comments about FirstOrDefault ordering and SingleOrDefault throwing stay as they are, because the calls they describe do not change. Existing repository tests should pass unchanged. No new test is needed beyond checking that the results match what they were before.